When a polygon or polyline shape's visual is recreated during a redraw, the new element goes onto the canvas, but the shape still points at the old element. Later updates then act on a stale or missing element, and moving an inversion marker can crash when no ellipse is found. Updates should reach the current visual, and moving a marker with no visual should be harmless.

In the redraw path for polygons and polylines, the code builds a fresh Polygon or Polyline, fills its Points from shape.points offset by shape.X/Y, and inserts it into render.canvas.Children at index j. It never writes the new control back to shape.Visual or to the local elem. Any later logic in that branch that uses elem, and anything that looks up the element through the shape, therefore still sees the old control. I'll assign the new control to both shape.Visual and elem right after the insert, so the shape and the rest of the method agree on which control is live.

Separately, the inversion-marker branch casts render.ElementFromShape(shape) to Ellipse with `as` and then calls Canvas.SetLeft and SetTop on the result unconditionally. If the lookup returns null, or returns a control that isn't an Ellipse, widget is null and those calls probably throw. I'll switch to a pattern match and skip positioning when there is no ellipse. That matches the comment's intent that the marker only follows its position. Tests should check two things: after a polygon or polyline is recreated, the shape's visual is the inserted control, and moving a marker with no ellipse does not throw.